Walking diagonally is about 1.41 times faster than walking straight, because full horizontal and vertical input add together. Falling speed also changes with the frame rate. Diagonal movement should top out at MovementSpeed, and gravity should feel the same at any frame rate.

Right now the update builds a motion vector from transform.right and transform.forward scaled by the input axes. It only uses that vector to decide whether to play footstep sounds. The actual Move call rebuilds the same sum and scales it by Time.deltaTime, but nothing limits its length, so full diagonal input goes past MovementSpeed. I want to clamp motion with Vector3.ClampMagnitude to MovementSpeed and pass that same vector to Move, so the check and the movement can't drift apart. I prefer clamping to normalizing because partial stick input should still give slower movement. The footstep check stays on magnitude greater than zero, which clamping does not affect.

The airborne branch decreases velocity by Gravity times deltaTime, but then moves by velocity without scaling. That treats a speed as a per-frame distance, so the fall is faster at higher frame rates. Multiplying by deltaTime fixes this. It also makes falls much slower than they are now, so Gravity, and any jump value set into velocity elsewhere, probably need retuning; I still need to check that. The isGrounded check has to stay after the horizontal Move. A test should confirm that diagonal displacement per second equals MovementSpeed and that fall distance is the same regardless of frame rate.